The local names in the NZip zip helpers read badly. In the directory-packing loop, the loop variable for each subfolder is called aFolderName, and the "a" prefix makes it look like a method parameter beside aSourceFolder and aZipOutputStream. In UnZip, the list holding the single zip file is called aArr, which says nothing about what it holds. I want these renamed so the code is easier to follow. Behaviour must not change.

Some parameters in this class use an "a" prefix: aSourceFolder and aZipOutputStream. Locals use a leading underscore: _fi, _newSourceFolder, _ent. The loop over Directory.GetDirectories(FolderName) breaks that convention by naming its variable aFolderName, so it looks like a parameter. The name is also close to FolderName, the parameter it iterates over. I'm renaming it _subFolderName to fit the local style and to make clear it is one child directory. The new name has to be used in all three places: the foreach declaration, the FileInfo constructor, and the recursive PackDirectory call. If one is missed, the code won't compile or it will recurse into the wrong folder. In UnZip, aArr becomes _zipFiles, because it is the list of zip files handed to PackOrExtractZIP with the extract flag set to true.

Neither variable is used outside its own method, so only those spots need editing. I'll still search the rest of the file for stray uses of aFolderName or aArr. This is purely a rename, so the zip contents and the logging must stay exactly the same. The existing behaviour to protect is that packing a tree with an empty subfolder still produces its trailing-slash directory entry, and that UnZip still extracts a single archive into the destination folder. An existing round-trip test, if the project has one, should cover this.